The tool and toast-colour enumerations used across the app UI are moving to a single naming scheme. This file still refers to the older member names: ToolType.LayerTransform, ToolType.Smudge and ToastItem.ToastBackgroundColor.Error. Until it matches the updated definitions, the UI project drifts out of step and will probably not build. The file should use the current names for the transform tool, the smudge brush and the red error-toast background. Behaviour must not change: transform-mode handling, bounding-box overlays, the smudge conversion dialog text and the error toasts should all work exactly as they do today.

This file keys a lot of behaviour off the selected tool. On a tool change it records _prevSelectedToolType and _currSelectedTool. When the transform tool is left, it unsubscribes from LayerSelectionChangedEvent and LayerTooLargeEvent. When it is entered, it draws the layer box and then subscribes. When e.Type is the transform tool, it calls SetTransformModeActive(true) and TriggerToastNotificationForPPO. In the bounding-box code it picks GetLayerBoundingBoxOverlay, reads LayerBounds for the selected layer and calls AddLayerBoundingBoxOverlay for that tool. Separately, it picks the GEM_DIALOG_SMUDGE_CONVERT_IMAGE_LAYER_BODY text when the tool is the smudge brush. It also raises several error toasts (shape and layer transform limits, layer operation failures, a generic error message) with a red background.

The logic is fine. The problem is the identifiers it uses. ToolType.LayerTransform, ToolType.Smudge and ToastBackgroundColor.Error are the old member names. The same consolidation is landing in the neighbouring UI files: the toolbar code moves from kSmudgeTool, kMoveTool and kPreciseEyedropperTool to SmudgeBrush, Transform and Eyedropper, and other callers switch from Error to kToastBackgroundRed and from AssetErrorType.NoError to kNone. So the work here is to point every comparison and assignment at the current names: Transform, SmudgeBrush and kToastBackgroundRed.

I could keep the old names alive as aliases on the enums so this file compiles untouched. I'd rather not. Two names for one value invites drift, and a switch could pick up what looks like a duplicate case. The code would also keep reading as though there were separate "layer transform" and "move" tools when there is now one Transform. A plain rename at each use site is mechanical and easy to review. It leaves one spelling per concept.

The part that needs care is the merge. kMoveTool in the toolbar and LayerTransform here both become Transform. I need to confirm they really were the same tool and not two tools collapsing into one. If they differed, the layer-selection subscriptions and LayerTooLargeEvent handling would start firing for a tool that never had them. The same check applies to the eyedropper merge. I also want to make sure the bounding-box branches stay mutually exclusive after the rename, so the Transform branch doesn't shadow or duplicate another branch. For the toasts, I should check that kToastBackgroundRed renders the way Error did, so error toasts don't silently change colour.

Beyond this file, every remaining reference to the old names has to go. The toolbar container, the invite/share view and the gallery/download code are already in scope. I should search the rest of the solution, including XAML bindings and any string-based tool lookups, for LayerTransform, Smudge, kMoveTool, kSmudgeTool, kPreciseEyedropperTool, ToastBackgroundColor.Error and AssetErrorType.NoError. Anything missed will either fail to build or, in a string lookup, fail silently at runtime.

Tests should pin down the behaviour that hangs on these names. Selecting Transform should call SetTransformModeActive(true) and subscribe to the layer selection and layer-too-large events. Leaving Transform should unsubscribe both, with no leftover handlers after repeated switches. With Transform selected, the layer bounding-box overlay should be the one fetched and added. SmudgeBrush should get the smudge conversion message. Each error toast path should post SHOW_TOAST_NOTIFICATION with kToastBackgroundRed and its expected text key.